The per-city ART count query writes the city and the payment dates straight into its SQL text, with hand-doubled quotes and a fixed date format. Instead, the connection itself should supply the city and period values, so the comparison matches how it stores them. The existing count test must keep passing against the changed query.

Today Art.SQLQtdeArtPorCidade formats the statement with InvariantCulture. It puts the city in quotes after doubling any single quote, and it writes both dates as 'yyyy-MM-ddTHH:mm:ss.fff' strings. The doc comment says the dates go in "as the connection stores them", but the format is fixed in code. If the connection stores DateTime differently, for example as ticks, the BETWEEN compares unlike values. I plan to replace all three values with ? placeholders and have the caller pass cidade, dataInicio and dataFim as parameters, in that order. The connection then binds them its own way, and the quote doubling is no longer needed. I considered keeping the method's signature unused and dropping the arguments, but I keep it for now so callers don't break. I update the comment to state the parameter order.

The test has to change with it. It now passes "PORTO ALEGRE" and the March 1 and March 31 bounds to ExecuteScalar along with the SQL. It should still expect 1: the PORTO ALEGRE row on March 5 at 15:00 counts, while the April row and the CANOAS row do not. Any other callers of this method probably also need to pass the parameters, and I still need to check them.